The CHALANGE_BUTTON graph does not build cleanly. The null check on the challenge-settings object hands its target a value of the wrong static type. The project, and the new scene tests that depend on it, need this graph to compile. The check must still treat a destroyed settings object as null.

Before the IsNull node 284 runs, the graph casts local_CHALANGES_SETTINGS_UnityEngine_GameObject to System.Object and then, with `as`, to UnityEngine.Object. The result is stored in logic_uScriptAct_IsNull_Target_284. The target field is probably declared as GameObject, and a UnityEngine.Object cannot be assigned to it implicitly. That mismatch is likely what breaks the build, though I should confirm the field's declared type. The fix is to make the `as` target GameObject. The local already holds a GameObject, so this `as` never turns a live object into null. A GameObject is still a UnityEngine.Object, which keeps the comment's point true: Unity's overloaded null test still applies inside IsNull.

The edge case is a destroyed settings object. `as` works on the managed reference, so a destroyed GameObject passes through as a non-null reference, and IsNull's Unity comparison then reports it as Null. A test should cover both branches: an existing settings object takes the Ok path, and a missing or destroyed one takes the Null path.